In Character02's firing routine, the base bullet speed is held in a local named `v`. Every main shot and every angled level shot multiplies by it, so the terse name is read many times. The comment on the level‑5 spread also refers to "v". A reader has to trace the value back to its declaration to learn that it is the projectile speed. I'd like the firing code to name this value for what it is, with the comment matching. Behaviour must stay exactly the same: the same speed of 30 and the same spread velocities at every level.

AddBullet sets a local float `v` to 30. It fires the main bullet along transform.right times `v`. Then, depending on mLevel, it adds angled bullets from Lv5Angle, Lv3Angle or Lv1Angle. Each one is shot along GetRotatedVector(right, angle) times `v`, divided by the cosine of the absolute angle in radians. That division keeps the forward component at the base speed. The comment explains this for 30 degrees: about 34.6. Nothing about this math needs fixing. The only problem is that `v` tells the reader nothing, and the comment leans on that same bare letter.

The fix is a pure rename of the local to `speed`, applied everywhere it is used. That covers the main Shot and the three per-level Shot calls. The comment text that says the forward component stays "at v" becomes "at speed". I'm considering two alternatives. One is promoting 30 to a field or a shared constant. Character06 hard-codes `transform.right * 30` as well, so that's tempting, but it widens the scope and touches other classes. The other is pulling the divide-by-cosine expression into a helper. That would reshape the code rather than clarify it. Both belong in a separate change. The same naming cleanup is happening elsewhere: LayerWorldItem becomes WorldItemMask, `race` becomes recycleChance, `r`/`x` become basisPoints/chatIndex. So a local rename fits the pattern.

There are no edge cases beyond scoping. `speed` must not collide with any existing field or property named speed in Character02 or its base class Character. If it did, the local would shadow it, which would be confusing. That still needs a quick check in Character. The `right` local, captured before any bullet is spawned, stays as it is. So do the rotation calls and RotateX.

A test only needs to confirm that nothing changed. At level 1 the main bullet's velocity is transform.right times 30. At level 5, each angled bullet's velocity magnitude is 30 divided by the cosine of its angle, so a 30-degree entry gives roughly 34.6. Its forward component should still equal 30.